The enrolment screens decide between promoter and self-enrolment wording, and between Belletor and PrinoTec titles, by comparing settings against bare numbers like 2 and 1. That is hard to read and easy to get wrong. The checks should state the intended mode and application by name, with the same visible behaviour.

In this view model, the missing-photo alert uses Settings.Modalidad == 2 to choose the wording about "del cliente" for proof of income. SetTitle uses the same test to show "Registrar Cliente". In the self-enrolment branch, Settings.Aplicacion == 1 picks "Regístrate en Belletor", and any other value gives "Regístrate en PrinoTec". The same numbers appear in the INE, passport, selfie, address and other enrolment view models, and in the enrolment view's header logic. So I change all of them together rather than only this file. The existing comment in this file calls it "Modalidad 2", not "Promotor".

Settings.Modalidad stays an int, so I compare it against (int)Modalidad.Promotor. For Settings.Aplicacion I compare directly against Aplicacion.Belletor. That probably means the setting must be typed as that enum, which I need to check where Settings is declared. The enum members must keep the values 2 and 1 so stored settings behave the same. A test should pin this: Promotor gives the client wording and the "Registrar Cliente" title, Belletor gives the Belletor title, and any other application value still falls through to PrinoTec.